Players have no way to delete their account from the lobby. I want a leave-account button in the lobby's top bar that asks for confirmation first. Answering "no" keeps everything as it was. Answering "yes" removes the account on the server, and the game then starts over as a fresh guest, even with the same Google sign-in. Also, coming back to a scene after that restart must not leave two network managers alive.

Right now the lobby's Make builds a "GUI_Mgr" object with a NetSocket every time it runs, and so does the CI scene. Net_ST only calls DontDestroyOnLoad on GUI_Mgr when it creates the object itself. I am changing it to call DontDestroyOnLoad on whatever GUI_Mgr it finds, because the socket has to survive the boot restart that follows leaving the account. Once the scene-built object persists, though, the unconditional Build.Obj in Make would create a second GUI_Mgr with a second NetSocket whenever the scene is built again. GameObject.Find would then return either one. So both scene builders should create the object only when Find returns null. Destroying the old object and rebuilding it would lose socket state, so I'm not doing that. One caveat: Find only sees active objects, which is probably fine here.

The button itself is just "Show_LeaveAccount" added to the top-bar list. Build.Button wires it to the SceneMain method of the same name, so SceneMain needs that handler. The handler opens the OK/cancel popup and, on OK, sends the new kill-me call through Net_ST. The test should cover two paths. Tapping cancel keeps the login id and 50 gems. Tapping OK should show StarCount 0 and give a new login id that starts with "G".